Failed tool calls are sometimes reported to the AI client as successes, so it never learns that the call failed. The error key that this handler checks for differs from the one that AiTools writes. Every error result, including the bridge's own, should be flagged consistently.

Today this handler builds its "Bridge no inicializado" result under a literal "error" key. It sets isError only when the result dictionary contains "error" and that is its only key. AiTools writes its error key through Localization.UiStrings.gx(), as the new comment states. The name gx is unclear, but it is the key AiTools actually uses. So a tool failure that carries only that key does not match the literal check and goes back as a success. AiRevitBridge has the same split: its exception, "Revit busy" and timeout results all use the literal key.

I'll use UiStrings.gx() both where errors are produced and where they are checked, so there is one source of truth. I could accept either key in the check, but that keeps two conventions alive and lets them drift further apart. The sole-key rule stays as it is, so {gx: "x", "n": 1} still counts as a success. Any other code that reads a literal "error" key still needs a look.

Tests should cover four cases. A result holding only the gx() key is flagged as an error. The bridge-null path is flagged. A bridge exception comes through with isError set. A result that holds the gx() key plus another key is reported as a success.